The visual element base interfaces use opaque names such as Hoi, Hod, hok and hog. Readers of the alarm table and scroll code cannot tell what role each contract plays. Give the element host interface and its members descriptive names so the code is easier to follow and maintain.

Rri, the alarm table element, is split across several partial class files. Each file repeats the same base list, and every one of them names visuelembase.Hoi, as does Kvn. ScrollValueProvider holds an element of that type in its field iei so it can report drag movement to it. The interface name says nothing about that role. The same goes for its neighbours: Hod for the view contract, and members like hok, hol, hog, hoh and hoj. The names are now becoming IElementHost, IElementView, SetRange, SetLimits, TryMove, TryResize and SetPosition, so this declaration has to follow suit.

I am doing the rename everywhere at once rather than adding an alias. Partial class declarations that list base interfaces need not agree, but every interface each one lists must exist, or the build breaks. One declaration that still names Hoi would fail once Hoi is gone. So every partial file of Rri has to change together, along with Kvn, the iei field and its casts. Any other implementer or caller also needs a search. The behaviour stays the same. The check is that everything compiles and that dragging the scrollbar still reaches the element through iei.